New characters appear to start with 50 gems, but that balance is a display default rather than the user's real cash. The gem count in camp should come from the user's actual cash, so a fresh account shows 0. Tests that spend gems must still pass.

Other tests point to where the gem figure comes from. The camp overview of a new character currently reads "gem: 50". A social test expects 55 gems after receiving posts, where it will now expect 5. So the displayed gem count is probably seeded with 50 somewhere on the client instead of being taken from the user's server-side cash. Once Player.Instance.Gem follows User(...).cash, a fresh account starts at 0. Every scenario that pays gems then fails for lack of funds, and this includes the shard-preserving enchant in I8_KeepAShard_PaysAGemAndReturnsIt.

I'd rather not keep a hidden default to satisfy the tests. Each gem-spending test should give the user explicit cash in its setup. Here the setup lambda turns into a block that sets st.users[ch.user_sn].cash = 50 before it socketing 92000 into item 30000, so the later price and balance assertions stay meaningful. The same seeding goes into the manufacture, box-shop and pact fixtures. A start test should also pin that, after character creation, Player.Instance.Gem equals the user's cash.